Choosing to exit a screen through the shared ApplicationExit helper does not close it. After the user confirms, an error is shown instead, because the helper looks for a method the screen types do not have. Exiting should close and dispose the screen the same way the screens' own Exit_App does.

ApplicationExit<T> asks for confirmation, then looks up "Dispose_Dispose" on typeof(T) and invokes it. The doc comment itself admits the flaw: when T has no such public method, GetMethod returns null, Invoke throws, and the catch shows the exception. So the screen stays open and the user sees an error. The screens' own Exit_App disposes the control, and disposing also takes it out of its panel. That is the behaviour I want here. I look up the public "Dispose" method instead and keep the reflection and the ShowException catch as they are. Calling ((IDisposable)frm).Dispose() directly would be tidier, but T is unconstrained, so I keep the call generic.

There is an edge case I still need to check. Some type T may have more than one public Dispose overload, for example Dispose(bool) if it is public somewhere. GetMethod would then throw AmbiguousMatchException, and that would only be shown, not thrown. A test should pin three things. After the user confirms, the screen is disposed and removed from its parent panel. Choosing No leaves the screen untouched. No error dialog appears.